The Block class still uses "balls" naming even though the game now deals cards. Examples are the empty `arrangeBalls` method and the `canBreak` parameter and its doc comment. This misleads anyone reading how blocks break. The Block code should talk about cards consistently, with no change in behaviour.

Right now `canBreak` takes a list of ints called `balls` and returns false as soon as any entry in `conditionList` is missing from it. So every condition value must be present, a repeated value needs only one match, and an empty condition list passes. The doc comment describes this in terms of balls. `arrangeBalls` is an empty private method. The values being matched are card values, so the names are left over from older wording. I'm renaming the parameter to `cards`, updating the comment, and renaming `arrangeBalls` to `arrangeCards`.

This is purely a rename. The loop and the `Contains` checks stay exactly as they are. A parameter name doesn't affect callers in C#, unless some caller uses a named argument, which is worth a quick search. The private method is empty, and any references to it need to be checked. On the Mng side the matching rename is happening in parallel (`doDisplayCards`, `cardObj`). `txtBalls` there keeps its name, probably because it's a serialized field, so I'm leaving it alone. No new tests are needed, but any existing `canBreak` test should still cover the all-present, missing-one, and empty-condition cases.